Clean up the menu background scroller so it reads like normal hand-written Unity code. It has an unclear field name, `taem`, awkward double-negated bounds checks, redundant casts to Component when accessing the renderer, and an empty `Main` method that does nothing. None of this changes behaviour, but it makes the script harder to read and maintain. The scrolling itself must behave exactly as it does today.

Today menu_bg's update advances a single float by Time.deltaTime / 2 each frame. In play mode it feeds that value into the horizontal texture offset, and in gameovered mode into the vertical one. When it reaches 1 it wraps to 0, and on that frame the material is not touched. The name `taem` says nothing. `!(taem >= 1f)` hides a simple bound. `((Component)this).renderer` is noise, since `renderer` is reachable directly on the MonoBehaviour. The empty virtual `Main` has no body.

I'll rename the field to `offset`, since that is what it is. I'll rewrite the check as `offset < 1f`. For ordinary floats the two forms agree; for NaN they would differ, but the value only ever starts at 0 and grows by Time.deltaTime / 2, so that shouldn't come up. I'll drop the casts and delete `Main`. Before deleting it, though, I need to check that nothing invokes `Main` by name, for example via SendMessage.

I'm keeping the shared-value comment and updating its wording, because switching modes still doesn't reset the offset. The same cleanup goes into image_slide and into the empty `Main` stubs in the other scripts. A check should confirm that the offsets advance and wrap exactly as before in both modes.